The car crash effects misbehave in two ways. Detached parts are not shuffled properly before some are detached, so which parts fly off is biased or can fail at runtime. Smoke also fails to spawn at the car when no smoke position is assigned. Both should work reliably.

In DetachParts, _partsThatCanBeDetached is shuffled by calling List.Sort with a comparer that returns UnityEngine.Random.Range(-1, 2). That comparer is inconsistent: it can claim x < y and y < x across calls. .NET's sort may then produce a biased order or throw an InvalidOperationException about an inconsistent IComparer. I want a real shuffle. Ordering by a random key per element, OrderBy(x => UnityEngine.Random.value).ToList(), gives each element one key, so the sort stays consistent. I reassign the field rather than sorting in place. That needs System.Linq. A Fisher–Yates loop would also work, but this is shorter and the list is small.

In the smoke method, `_smokePosition ?? transform` skips Unity's overloaded null check. A destroyed or unassigned-in-inspector Transform reads as null through ==, but ?? still picks it, and .position then throws. An explicit `!= null` ternary uses Unity's equality, so it falls back to transform. A test should cover a missing _smokePosition and confirm the shuffle leaves the parts unchanged apart from their order.